Several helper methods in this form class are hard to read because their parameter and local names mislead. Parameters carry an `m_` prefix as though they were fields. A variable called `strBlank` holds a newline, `persentNo` holds a file count, and `wTmp` and `nTmp` hide what they mean. A few spots also wrap values in casts or temporaries that add nothing. I want these names to say what they hold and the clutter gone, so that later maintenance of menu enabling, thumbnails, format labels, mail text and read-only scanning is less error-prone. Behaviour must stay exactly the same.

This is purely a readability pass. `EnableMenu` takes `check` and `CheckNum`, but one is a bit tested against `node.m_RenewFlag` and the other is a context-menu index. Naming them `flagBit` and `menuIndex` makes the paste special case at index 2 read naturally. `PlayerButtonEnable(bool m_PlayerButton)` and `EnableDrive(int m_drive, ...)` use a member-style prefix on parameters, which invites confusion with real fields like `m_RenewFlag` or `m_pVoiceFileInfo`. I'll call them `bEnable` and `nDriveType`. The drive-type comparisons against 0, 1 and 2 stay as they are.

In the thumbnail setup, `persentNo` is the recorder file count read from `file_cnt`, so `nFileCnt` fits. It sizes `picArray` and `lblArray` and gives `nThumbLast`. The comment that explains the loop bound mentions the old name, so I have to update that comment along with the code. I'm not touching the loop condition itself; this pass changes no logic. In the format-label helper, `wTmp` becomes `wFmtTag`, because it is the narrowed `fmttag`. In the mail helper, `strBlank` holds `Environment.NewLine`, so `strNewLine` is honest. The read-only scanner's `nTmp` is an index into `pFiles`, so it becomes `nFileIdx`.

Alongside the renames I want to drop ceremony that changes nothing. `LvItem.SubItems[2].Text` can be read directly without the `LVSubItem2` temporary. The `Anchor` assignment doesn't need the double cast, because OR-ing two `AnchorStyles` values already yields `AnchorStyles`. For a `String[]`, `((ICollection)pFiles).Count` and `((IList)pFiles)[n]` are just `pFiles.Length` and `pFiles[n]`. I prefer these local simplifications to bigger restructuring, such as turning the scanner into a foreach or LINQ. That would make it harder to see that the behaviour is unchanged.

Two simplifications depend on declared types that I need to confirm before relying on them. Indexing `scFormats[*nFileCnt]` without the `(StringCollection)` copy and `(String)` cast only compiles if `scFormats` is itself a `StringCollection`, or another type whose int indexer returns string. The old temporary suggests it probably is, but I'll check the signature. The same goes for passing `strVcapeFiles[i]` straight to `IsReadOnlyFile` and `Directory.GetFiles`: that needs the collection's indexer to return string, not object. If either is an untyped collection, those casts stay. `*nFileCnt` is already an int, so dropping `(int)` is harmless.

Edge cases are about keeping semantics, not new inputs. The bounds remain what they were: `*nFileCnt` must still be below `scFormats.Count`, and `Directory.GetFiles` still throws for non-directories. The existing null check on its result is left alone. The `short` narrowing of `fmttag` and the order of the comparisons against 4132, 4170, 4172 and 4136 must not move. The mail body must concatenate the same resources with the same newline pattern. Since these are private helpers, probably no other file references the parameter names. A quick search for named-argument calls would confirm it.

Tests should pin down behaviour that must not drift. They should check the enabled state of menu items 0, 1, 2, 4, 5 and 7 for drive types 0, 1 and 2, with an empty and a non-empty clipboard. They should check the label returned for each listed format tag and for an unlisted one. They should check that the message body text is identical, and that the read-only scan appends entries and increments `*nReadOnlyCnt` the same way, including carrying over existing contents.